The enums the Paso5 table report depends on have been gathered into one shared GEnums namespace, and their members now carry new, mostly singular names. The report code in this file still uses the old members and the old Globales sub-namespace imports, so it no longer builds. Make it compile against the consolidated enums while keeping its behaviour: the same flows are gathered per section, the same ids are used as keys, water-resource flows are still left out for aggregated elements, and dataset rows keep their section labels. The other report modules are being moved to the same names.

Right now this file imports Globales.Unidades, Globales.Textos, Globales.Fuentes and Globales.GEnums as namespaces, and it also aliases GEnums to Globales.GEnums. Throughout, it uses member names that the consolidated enums no longer have. ResultadoBDOnline.Fallo is gone, and so are TipoSeccion.MateriasPrimas, Combustibles, Terreno, Residuos, Procesos, Almacenes, Vehiculos and General. TipoElemento.FlujoEcoinvent and SubEntorno are gone too, as are the Flujo-prefixed TipoFlujo members. So the file fails to build. Nothing in the logic is wrong. It just points at names that have moved.

I'll swap the imports first. Unidades and Fuentes now come in as static imports of the Globales types. GEnums becomes a plain namespace import, so the alias goes. Textos seems to be unused here, so I'll drop it. GEnums.VersionEcoinvent.GetTxtVersion should then resolve through the namespace rather than the alias, which I still need to check when it builds. The sibling Paso5 files already use the same new member names, so I'll follow them instead of adding local aliases or shims. Those would only keep two vocabularies alive.

Then I map each old member to its new one. Fallo becomes Error. In the section calls, MateriasPrimas becomes MateriaPrima, Combustibles becomes Combustible, Terreno becomes UsoTerreno, Residuos becomes Residuo, Almacenes becomes Almacen and Vehiculos becomes Vehiculo. Procesos becomes Servicio, the same way the graphics report's ProcesosEnergia and the other table file's Proceso do. For TipoElemento, FlujoEcoinvent becomes Ecoinvent and SubEntorno becomes Subentorno. For TipoFlujo, FlujoEF becomes Elemental, FlujoFantasma becomes Fantasma, FlujoModelizacionFantasma becomes FantasmaSinCaracterizar, FlujoEcoinvent becomes EcoInvent (capital I, unlike the TipoElemento member), FlujoDataset becomes DatasetUsuario and FlujoSytaLia becomes SytaLia.

The label switches for user and SytaLia datasets need more care. TipoSeccion.General no longer exists, and Almacen isn't covered by any other arm. So that arm becomes Almacen, and it keeps the sf82 "Propiedades generales" text. I need to keep every arm distinct so the switch expression still compiles, and keep the default of an empty string. Whether sf82 is really the right label for storage datasets is unclear to me, and I should confirm it with whoever owns those strings.

There are a few edge cases. The flows dictionary is keyed by (ulong, TipoFlujo), so only the member names change here, not the keying. But if the underlying numeric values of TipoFlujo changed anywhere that persists them, stored data could mismatch, and that still needs a look. In the id selectors, Fantasma and FantasmaSinCaracterizar must both still return IdFantasma, and every unknown type must still return UInt64.MaxValue. The aggregated-element filter must keep its exact bounds, skipping Elemental flows with a compound id from 0x100004 to 0x100009 inclusive. Each GetDatasetsUsuario and GetUPR check compares against Error, not Fallo, and I keep each comparison the way it is now, == or !=. Where GetUPR fails, the calculation is still cancelled through vcalc.Cancelar. The sub-environment pass still runs only for selected elements.

A test should pin several things. Each section flag has to route to the right TipoSeccion: tieneProcesos to Servicio, tieneTerreno to UsoTerreno, and so on. Each flow type has to produce its expected id and type label, with the sf326 and sf327 labels for the two ghost types. The water-resource range has to stay excluded when an element is aggregated. Dataset rows in every section, Almacen included, need to get their label. A build of the whole solution should catch any other file still using the old member names.